The IntegraPay settlement job no longer builds. The payment gateway enum names this gateway IntegraPay, stored as payment company id 2. SettleIntegraPayTransactions still refers to it by an older, shorter name. It uses that name for the settlement log line and for every settled, rejected, late-rejection and refund test on a settlement. Please bring the job in line with the enum name so it compiles and settles IntegraPay transactions as before. Its log entries should name the gateway the same way the rest of the code does.

SettleIntegraPayTransactions walks IntegraPay settlement records and decides what to do by the transaction's status. For a pending transaction it settles when settlement.IsSettled says so and rejects late when IsRejected does. On a settled record it unfunds on IsLateRejection or IsLateRejectionSettled, and records no status change when IsSettled says so. On a refunded record it calls IsSettledRefund with two true flags. On a previously funded record it checks IsLateRejectionSettled. Every one of these checks passes ProcessorType.Integra, and so does the string.Format that builds the settlement log message. The enum defines Forte, IntegraPay, Sage, Fortis and the others, but no Integra, so each of these references is an error.

The fix is to pass ProcessorType.IntegraPay everywhere this job passes the old name. I could add an Integra alias with the value 2 to the enum instead. I don't want to. Two names on one value make Enum.ToString ambiguous, and this job formats the enum straight into its log message. An alias would also leave two spellings of one gateway in the codebase. MerchantHandler.CreateProcessor already switches on ProcessorType.IntegraPay, so the whole codebase will use that single name.

The stored number does not change, because IntegraPay is 2 and the enum's own comment says the numbers are stored as the payment company id. Persisted data is therefore not affected. One visible difference is that the log line from Resources.LogMessageSettlementRecord now shows "IntegraPay" wherever the enum name is formatted in. Anything that parses those service log entries probably needs a look. I am not touching the branch logic. The two independent ifs on pending records and the acknowledgement calls to _integraPayRestApi stay exactly as they are. The discarded ProcessResult on the refund path also stays as it is.

The settlement helper methods (IsSettled, IsRejected, IsLateRejection, IsLateRejectionSettled, IsSettledRefund) probably branch on the processor type. They need a check that they test for IntegraPay and not a missing name, or these calls could quietly take a Forte or default path. Any other code still using the old name needs the same rename. A test should feed IntegraPay records through each status case and check which handler runs and which records are acknowledged. A pending record that is neither settled nor rejected should still be acknowledged and dropped. The test should also check that the log message names IntegraPay.